Several small database helpers misbehave in edge cases. The "last existing value" lookup fails or returns nothing useful when no row matches; it should report "(no exist)". Updating a row breaks when the grid's cursor sits on the empty new-row placeholder. Column listing also picks up same-named tables from other schemas on the server, producing wrong or duplicated columns. All three should behave sensibly.

The lookup builds a LIKE query ordered by a column descending, fills a DataTable, then walks its columns and probably reads the first row. With zero rows, indexing into Rows fails, so I return "(no exist)" right after the fetch, before touching rows. In table_UpdateR the guard only checks that the grid has more than one row, but CurrentCell can still be on the trailing new row, whose cells are empty. I add a check on CurrentRow.IsNewRow so nothing is sent for that row. The same placeholder issue hits the "Change ID" button elsewhere, which reads CurrentRow.Cells, so that caller needs the same guard.

The column query filters INFORMATION_SCHEMA.COLUMNS only by TABLE_NAME, so any other database with a same-named table contributes columns. Restricting to TABLE_SCHEMA = DATABASE() scopes it to the connected schema without needing the schema name passed in. Tests should cover a lookup with no matches, an update with the new row selected, and two schemas sharing a table name.